The server parsing service has small bits of clutter that make it harder to read and maintain. The response objects are created empty and then replaced straight away by the deserialized result. Some values are copied into temporary locals that serve no purpose. The coroutine that posts JSON to the update endpoint is named SaveAllPlayerPrefs, which has nothing to do with what it does and suggests it touches PlayerPrefs. I want this tidied so the code says what it does, with no change in behaviour: same requests, same bodies, same headers, same callbacks.

Right now each of the three fetch handlers builds a response object with new, such as ELVOVEXDataRespone, ELVOVEXDataResponeScoreBoard or ELVOVEXDataResponeFriendTopLevel. On the next line it overwrites that object with JsonConvert.DeserializeObject on the results string. The first allocation is thrown away at once, and a reader can take it for a fallback that guards against a null parse, when it guards against nothing. The push path calls a coroutine named SaveAllPlayerPrefs. That coroutine copies json_data into ourPostData, encodes it as UTF8, and posts it through WWW with Content-Type and Cookie headers. Further down, another method copies json_data into a local json before writing it to a StreamWriter.

None of this is a behaviour bug. It is noise, and the name is misleading. I'll declare each response with its deserialized value directly, drop the pass-through locals, and rename the coroutine to PostJson, because it posts a JSON body and reports a bool. I thought about a shared generic helper for the three near-identical deserialize-then-check-data blocks. Their results differ, though: a model, an array via ToArray, and a list. Merging them would be a refactor with more risk than this task wants, so I'm leaving them separate.

On edge cases, I have to make sure the old empty instance never acted as a safety net. It didn't. DeserializeObject returned null for a body like "null", so response.data threw either way. The existing comment says exactly that, and it stays true after the cleanup. I'm not fixing it here, so the comment should stay. The posted bytes, headers and URL construction stay the same, since only the variable that feeds GetBytes and Write changes.

The coroutine is private to this class, so the rename only touches its single StartCoroutine call site. A project-wide search for SaveAllPlayerPrefs is still worth doing before I rely on that. The doc comment on it ("Sends the JSON as the raw request body; any request error gives false") already describes the new name well. Related files are getting the same kind of tidy-up: clearer parameter names in ELVOVEXSerailizeDataFromSever, and an unused static field removed from ELVOVEXSaveLoadData. Those edits are independent of this file.

A test should pin down that behaviour is unchanged. Each parser should return the same model, array or list for a valid body. Each should still leave the result null when data is null. The push should send the exact UTF8 bytes of the input with the same two headers and invoke onComplete with the request outcome. A test that feeds "null" as the body documents the existing throw. That way any later fix for it is a deliberate choice and not an accident of this cleanup.